Calling HitTestThumbs to ask whether a point is over a thumb has a side effect: it overwrites the designer's MoveThumbIndex, even when no drag is under way. A hit test should be a pure query. MoveThumbIndex should change only when a pointer-down actually starts a thumb move.

Right now HitTestThumbs sets _moveThumbIndex to -1 and then to whichever thumb is near. OnPointerDown depends on that: it calls HitTestThumbs and then passes _moveThumbIndex to StartWorking. So any outside caller that only wants to know "is there a thumb here" resets the index the designer uses for the move. A hover check in the middle of an operation could clobber it. I'll move the search into a private GetThumbIndex that returns the index, or -1 when hit testing is ignored, there are no thumbs, or nothing is within ThumbsHitTestBuffer scaled by GetScale(). HitTestThumbs becomes a plain check of that result being at least zero. OnPointerDown keeps the index in a local and hands it straight to StartWorking, so a thumb hit wins over the rotate and move checks just as before. Array.FindIndex keeps first-match order, the same as the old loop.

The existing test asserts MoveThumbIndex right after HitTestThumbs, and that assertion now has to move. It should check MoveThumbIndex after OnPointerDown at the thumb, then go through the move and up events and check that the point lands where expected and that the "MoveThumb End" edit is recorded.